In the Lich King's death routine, the overlap-query result is stored in a variable named `num`. That name says nothing about what the value means, so the damage loop is harder to follow than it should be. Give it a name that says it is the number of colliders hit. Behaviour must stay exactly the same.

When the Lich King dies, the code spawns two pools at plus and minus `poolDistance` on the x axis. It then calls `Physics2D.OverlapCircleNonAlloc` with `deathPlosionRadius`, the preallocated `deathPlosionHits` buffer and `zombie.targetFilter.value`, and loops from zero up to the returned value, applying damage to each collider at its bounds centre. That returned value is kept in `num`. The name hides that it is the count of colliders written into the buffer, and that count is the loop's upper bound. I'll rename it `hitCount`, matching the other renames of generic locals such as `num`, `val` and `rSqrt` going on across the project.

This is a pure local rename. The call, its arguments, the buffer and the strict `i < hitCount` bound all stay as they are. Since the variable is local to this method, nothing outside needs updating. No new test is needed. Existing death-explosion behaviour, meaning damage applied to every collider the query returns, should still hold after the rename.